For the FullService and Marriage queues, the screen also appears when the QC full-service setting is NOTVisibleAtFullServiceAndShowAtQCProcess. That setting's name says it should be hidden at full service and shown only at QC. The screen should hide at full service for that value.

In this branch the code reads `retreiver.QCFullServiceType` and returns true for three values: NOTVisibleAtFullServiceAndShowAtQCProcess, VisibleAndNotRequiredAtFullService and VisibleAndRequiredAtFullServiceAndShowReturnProcess. Every other value returns false. The first value contradicts itself here. Its name says the screen is not visible at full service, yet the check makes it visible. The fix is to drop that value from the condition. Then only the two "Visible…AtFullService" settings return true, and the comment should say "two" instead of "three". I am not changing the retriever or the enum. The bad mapping lives only in this check, and the QC-process side probably reads the same setting somewhere else; that still needs a look.

A test should put this branch on a FullService or Marriage queue and check each value. NOTVisibleAtFullServiceAndShowAtQCProcess must now give false. The two Visible values must still give true. Any other enum value must still give false.